The printed results list can give players the wrong place. Its tie check compares one form of a player's score, but the column prints a different form. Players whose printed totals match can end up on different places, or players with different totals can share one. The printout should rank by exactly the total it prints, and agree with the results screen and the CSV export.

In the print handler's per-row loop, the shown place changes only when a player's points differ from _lastPoints. That check and the update of _lastPoints use actPlayer.score(_round), without the second argument. The score column prints actPlayer.score(_round, True). So ties are decided on one value and a different one is printed, and I think that is the cause. The same total is also fetched under other names elsewhere: score in the results grid, getParam in the CSV export, and AT in the pairing check. I want one accessor, getTotalScore, with the same argument forms, and every caller switched to it. I could instead just add True to the tie check, but that leaves the naming mismatch that probably caused the slip. I still need to check that score, getParam and AT have no other callers before dropping or keeping them.

The place logic itself stays the same. _playerShownPosition copies _playerPosition only when the total changes. Both fields keep their values between pages, so a tie across a page break still shares a place. A test should print players whose totals tie but whose one-argument score differs, and check that they share a place. It should also check that the printed places match the on-screen places for the same round.